The installer code has several misspelled identifiers. In the geo-location class, the public delegate type behind `GeoException` is spelled "ExceptionHander", and a local variable in two lookup methods is called "locatinInfo". The same kinds of typos show up elsewhere in the installer: "Hander" delegates, "ProgreesRewrite", "achtion" and "currentFistVisibleIndex". These names make the code harder to read and search, and the public ones leak into callers. They should be spelled correctly, and behaviour should not change.

In this class the misspellings are cosmetic. The public delegate `ExceptionHander` is the type of the `GeoException` event. The local `locatinInfo` holds the response body read through a `StreamReader`. The first method returns that body as is, and the second returns it lowercased. I want to rename the delegate to `ExceptionHandler` and the local to `locationInfo` and leave everything else alone. That means the request, the 3000 ms read timeout, the `ToLower()` call, and the catch blocks that fall back to `defaultLanguage` all stay as they are. The local rename is fully contained within each method. The delegate is different because it is a public nested type. Any code that names `UserGeoLocator.ExceptionHander` explicitly will stop compiling. Subscribers that attach a method group or lambda to `GeoException` should not care. I still need to search the project for the old name.

I'm doing the same sweep across the other installer files so the fix is consistent. `FileDownloader` gets `FinishHandler`, `ExceptionHandler`, `StatusMessageHandler` and `ProgressRewrite`. There are also the `action` parameter name on the `InvokeAsync` delegate and `currentFirstVisibleIndex` in the rich-text scroll code. Each file nests its own delegate inside its own class, so having two types named `ExceptionHandler` causes no clash. No behavioural test applies here. The check is that the solution builds cleanly with every reference updated and that the geo lookups still return the same strings.